When a zone war's time settings are 0 (lobby, placement, round, end-round or inactive time), the states the client enters itself should end at once and move on to the next one. Today they never end, so the war stalls until the server moves it on.

In MetaState.init, when the server's data gives no end time, m_end is set to the server time plus Duration only if Duration is greater than 0, and to -1 otherwise. So 0 serves two purposes. The schedule state uses it to mean "no end", but any other state whose configured time is 0 gets no end either, and never advances. I'm changing the convention so that a negative Duration means no end and 0 means "ends immediately". The test is then Duration >= 0. I'm not adding a separate flag, because the sign is enough.

The schedule state's Duration has to become -1 to keep its open end. Any other subclass that returns 0 to mean "forever" probably needs the same change, and I'll check for those. A test should start a war in placement with every time set to 0 and step Update. It should pin down that the states run through placement, active, endround and then inactive for the last round, and that the war then stops at schedule and does not go to lobby.